Saving a SupplierCriteria record builds a broken key condition: the first few characters of the first key column are cut off. The lookup condition sent to the database is malformed, so the save fails or matches the wrong rows. The full condition must be passed.

In this method, aExpr, dExpr and eExpr are each trimmed with Substring(2), which drops a leading ", " separator. bExpr is then passed through Replace(", ", " and "), so it is probably built with that same ", " separator. It is trimmed with Substring(5) instead, which removes three characters beyond the separator. That truncates the first key column name before the condition reaches Utils.I. I still need to confirm how bExpr is built earlier in the method to be sure of its prefix. I could rework how the string is assembled, but the least disruptive fix is to trim exactly the separator length, matching the sibling expressions.

The same mismatch between trim offset and prefix shows up in other model files. Each offset has to match its own prefix. For example, a leading "   AND " is seven characters, not five, and there are single-character comma prefixes too. Each of those needs its own check rather than one blanket change.

A test should save a SupplierCriteria record with one key and with several keys. It should check that the condition passed to Utils.I starts with the complete first column name and that the keys are joined by " and ".